Running the application under Mono crashes with EntryPointNotFoundException wherever LockWindowUpdate is called, because Mono's user32 lacks that entry. The call only suppresses redraw flicker, so on Mono it should quietly do nothing and report failure rather than abort the UI.

Today NativeMethods exposes LockWindowUpdate as a bare DllImport of user32.dll. On Windows that resolves fine. Under Mono the user32 it maps to has no such entry, so the first call throws EntryPointNotFoundException and takes down whatever UI code was locking the window. Passing IntPtr.Zero is how callers release the lock, so both the lock and the unlock paths hit this.

I keep the public name and signature so no caller changes. I rename the extern to a private LockWindowUpdateNative, pointing EntryPoint at "LockWindowUpdate", and wrap it in a public static method that catches only EntryPointNotFoundException and returns false. That matches the API's own failure value, so callers that check the result treat it as "not locked". I catch nothing broader, so real errors still surface. Callers probably ignore the result, but that still needs a look. A test should call LockWindowUpdate(IntPtr.Zero) and confirm it returns without throwing on either platform.